Two fixes are needed in the exchange-rate lookups. When a commodity's clearing currency is missing from the rate table, getExchangeRate returns 0, which zeroes out any value converted with it. getExchangeRateFull reads the shared foreign-commodity table without the null check and lock that getExchangeRate uses, so it can fail while another thread updates the table.

Right now getExchangeRate finds the commodity's row and calls Global.ExchangeRate.TryGetValue directly into exRate. When the key is missing, TryGetValue sets exRate to 0, overwriting whatever default the method started with, and that 0 flows into whatever gets multiplied by it. I want a missing currency to fall back to 1, so I only assign 1 when the lookup fails and keep the rate whenever it succeeds. If no row matches, exRate keeps its initial value, which is probably 1.

The comment in getExchangeRateFull already says it lacks the null check and lock that getExchangeRate has. Global.DtForeignCommodityDistinct is updated on a separate thread, so the Select should run under a lock on the table. I check for null first and return the default of 1, because locking on a null reference throws. Tests should cover three cases: a commodity whose clear_currency has no entry in ExchangeRate returns 1, a null table makes getExchangeRateFull return 1, and a known pair still returns its rate.